The ability provider still hands out the old melee and fire ability names (nobullet/back, nobounce/wide). These are being replaced by clearer abilities: moonveil and circle sword for melee, wall-bouncing and blasting bullets for fire. Pickups should grant the new ones so players actually receive them.

In abilityProvider, when forMelee is true the method rolls rand and picks between Movement.MeleeAttack.nobullet and back. In the final else branch it picks between Movement.FireState.nobounce and wide. The changealtfire branch sits between these two and I'm leaving it alone. The enum members in Movement are being renamed or replaced by the new abilities. That makes these references stale, and they probably won't compile once the old members are gone.

The fix is to point both ternaries at the new values. Melee becomes moonveil or circleSword, and fire becomes wallBouncingBullet or blastingBullet. The 0.5 split stays as it is. I'm keeping the two-way random choice rather than rewriting how the ability is picked. Movement's enums and whatever switches on meleeAbility and fireability still need checking so they handle the new members. A quick test should confirm that each branch only ever yields one of its two new values and that both turn up across rolls.